The game test suite reaches the plane's bullet pool through the same long GetComponent chain in more than one test. The start helper also returns a report string that callers ignore. I want the tests to share one way of getting the bullet pool, and the start helper to return nothing, so new bullet tests are shorter and easier to read.

In GameTests, J3_FireShootsFromEachGunInTurnAtMostEveryFiftiethOfASecond declares a local ObjectPooler by walking from plane through PlaneController.bulletPoolObject to the ObjectPooler component. A later test that drains the ammo and then checks that no bullets stay active inlines the same chain. The class already exposes plane and balloons as expression-bodied properties, so a bullets property in the same style fits. Because it re-evaluates on each access, it always reads the current scene's plane. Start runs "75" and then returns the result of "1 w". None of the call sites I can see use that value, so making it void removes a misleading return. I should still check every other caller in the file to make sure none reads it.

More bullet tests are probably coming, and they will use this property. Once the local in J3 is gone, the name bullets resolves to the property, so that test's body needs no other edits. No behaviour changes: the assertions on Ammo and on empty active objects should pass exactly as before.